The pan/crop frames lie in see-through layers stacked over the preview picture. Those layers hide whatever is painted straight onto the picture, such as the found faces, so the face marks vanish wherever a frame layer covers them. The frames should still be drawn, turned and dragged as they are now, but the picture and everything painted on it must stay visible under them.

Today each TransParentPanel is a real child window with a transparent back colour. It lies over the picture, and in OnPaint it draws every visible frame in listPanels, offset by its own Left and Top. Redraw invalidates every layer. A transparent child only repaints its parent's background and Paint handler, though, not what other code draws straight onto the picture, so the face marks are covered. My plan is to keep the layer as the object that holds the My* values and handles the drag. Its window gets pushed out of sight: SetBoundsCore moves it to minus its width and keeps the size, so a resize still reads the My* values. When it is given a parent, it hooks the parent's Paint and mouse events. Picture_Paint then draws only this layer's own frame when it is Visible. Redraw and OnVisibleChanged invalidate the parent instead of the sibling layers. The constructor no longer sets the transparency styles.

Per the summary, the first layer in listPanels forwards the picture's mouse to the frame under the cursor. I still need to check that the other layers do not also act on the same events. The test should stop calling OnMouseDown on the start layer and should drag on pctPanZoom instead. It should check that the end frame moves and resizes as before while the start frame stays put.